Two problems with KDateEdit. Typing a digit with the caret placed inside an already filled date does not overwrite the digit at the caret, so correcting "24.12.2024" to "24.02.2024" fails. Also, setting Value writes the culture's short date string, which in a culture like en-US gives something like "5/6/2024" that does not fit the two-digit mask. The wanted behaviour is that a digit overwrites the mask slot at the caret, and that Value always fills the mask as "05/06/2024" whatever the culture.

Today OnKeyPress takes SelectionStart and SelectionLength as the range the keystroke acts on. With only a caret, the length is zero, so a typed digit has no slot to replace and the correction does not happen. I want an empty selection treated as one slot at the caret, so I clamp the length with Math.Max(SelectionLength, 1). A real selection keeps its own length. I still need to check what the backspace branch does with this length, because it reads len too. The Value setter calls date.ToShortDateString(), which follows the culture's short pattern. Under pl-PL that happens to match the mask. Under en-US it drops the leading zeros. The control already holds a format in this.convert, so I use date.ToString(this.convert) and the text matches the mask by construction. That is simpler than trying to pad the culture string.

I am renaming the existing test to cover all of this. Under pl-PL, after typing "24122024", put the caret at index 3 and type '0'. The text must read "24.02.2024", and validation must yield 24 February 2024. Then, under en-US, a KDateEdit with Value 6 May 2024 must show "05/06/2024". That last check pins both the zero padding and the culture's separator.